The commonhold record has two bank-account document slots, NIB1 and NIB2. Nothing yet checks that attaching a document to each slot gives two separate documents. If the slots collide, the second attachment could silently overwrite or replace the first, and the commonhold would lose one of its bank proofs. We need a desktop test that attaches a file through each slot on the record screen. It should then confirm that both stay stored as distinct, existing files.

The record form, frmCondominio, hosts two ctlExternalDocument controls, docNIB1 and docNIB2. Each control has an attach button, btnAnexar, that opens frmDocumentosExternosEditar, and an open button, btnAbrir, that becomes enabled once a document is linked. After saving, the commonhold's Documents dictionary is keyed by slot name, "NIB1" and "NIB2". The risk is that both slots resolve to the same stored document or the same path, for example if the repository path is derived from the file name or the owner rather than the slot. Then the second save would overwrite the first, and nobody would notice in the UI.

I'll drive the real screen rather than call the service directly, since the bug would sit in how the control passes its slot through the editor. The steps are: open the record and wait for cbCondominio to fill. Select the commonhold from CommonholdWithSupplier. For each slot, wait for btnAnexar to be enabled, open the editor, set lblFile to the same folder file, and click btnGuardar. Then wait until btnAbrir enables before moving to the next slot. Using the same source file for both slots is deliberate. It is the case most likely to collapse onto one path.

After closing the form, I'll read the commonhold back through ICondominioService and resolve each slot's document through DocumentManager. The test should pin down two things: the two paths differ, and each resolved full path exists on disk, so neither file was deleted or overwritten by the other.